When a turning node acts as a namespace changer, the piece it spawns at an open exit is still just the active space's ordinary main node. The track never gets a gate piece at the namespace transition. Turning nodes that change namespace should spawn the gate piece linking their namespace to the active space, as main nodes already should.

In GraphTurningNode, when an enter point has no ContactedEnterPoint, the code always asks PoolSystem for GameSystem.ActiveSpace.MakeMainNodeName(). It wires that node's EnterPoint in and records a weak reference in createdObjectContainer. Nothing checks IsNameSpaceChanger, so a turn that sits at a namespace boundary continues the track as if no boundary existed. I am making the same correction in GraphMainNode. There it picks the gate name instead of MakeNodeName() and keeps its fallback to the main node when the pool returns nothing.

For the turning node I'll make the name conditional. If IsNameSpaceChanger is true, I use GraphNameSpace.MakeGateNodeName(NameSpace, GameSystem.ActiveSpace.Name). Otherwise I keep MakeMainNodeName(). Unlike the main node, this path has no null fallback. If no gate object is pooled, graphObject.GetComponent is called on null, so I still need to confirm that the gate names are always registered in the pool. A test should check that a namespace-changing turn spawns the gate piece and that an ordinary turn still spawns the main node.